In the SE sound-effect class, the play method and PlayClipAtPoint use terse abbreviated local names such as `ac` and `aSource`, which read poorly beside the rest of the code. They should get clear, consistent names, and the behaviour must not change at all.

Right now the play path loads an AudioClip from Resources using SERootPath plus the entry's fileName. It stores the clip in a local called `ac` and passes it to PlayClipAtPoint at Vector3.zero. That helper builds a GameObject named after the clip, adds an AudioSource stored as `aSource`, and sets clip, volume and pitch on it. It then plays the sound, schedules Destroy after clip.length / pitch, and returns the source. The abbreviations don't match the helper's own parameter name `clip`, so I'm renaming the caller's local to `clip` and the source local to `source`. Those names say what the values are without any guessing.

Both locals are method-scoped and don't shadow a field or a parameter in their own method. So the rename affects no other code and can't collide with anything. I'm keeping every call, argument, the pitch-scaled Destroy delay and the catch branch as they are, so this is purely a readability change. No new test is needed. Existing playback should behave identically, and a compile check is enough.